The game-event subscriptions in BirdCtrl and the other controllers wrap each handler in an explicit new GameEventCtrl.GameEvent(...) when subscribing and unsubscribing. This is verbose and makes unsubscription look fragile. It should read as plain, idiomatic C# and keep exactly the same behaviour.

Today BirdCtrl's OnEnable hooks GS and GO onto GameEventCtrl.GameStart and GameEventCtrl.GameOver by building a fresh GameEventCtrl.GameEvent delegate each time. OnDisable does the same with -=. Removal already works, because delegate equality compares target and method, not instance. So this is not a bug fix, but the explicit construction is noise, and a reader may wonder whether the unsubscribe actually matches. C# method group conversion produces the same delegate implicitly, so writing += GS and -= GS is equivalent and clearer.

I keep the subscribe/unsubscribe pairing in OnEnable/OnDisable as it is. I only simplify the expressions, rather than, say, caching delegates in fields. The same pattern appears in ColorCtrl, ClickBackCtrl, SceneController, SnailCtrl and StatisticData, so I update them all together for consistency. A useful check is that enabling and disabling an object leaves no handler attached and that GameStart/GameOver still reach each component once.